The node-handling code in the data layer is cluttered with casts that add nothing, such as casting a node to PriceBase or EsconNode when its type already allows the call. This makes the logic harder to read. The code should be tidied without changing any behaviour.

In the duplicate check, each `pb` in `ret` is compared with `node` by `EqualCode`, by 単価番号 and, for 労務 rows, by 労務区分. Every read of `node` goes through `( PriceBase )node`, and so does `ret.Add`. Elsewhere, `SetWorkType` is called through a PriceBase cast, and factory results are cast to EsconNode. I want to drop the casts that are not needed, probably for `単価番号`, `労務区分` and `ret.Add`, while leaving the one on the `EqualCode` argument. Before that I have to check that `node`'s declared type really exposes those members and fits `ret`'s element type. Otherwise the code will not compile.

The real risk is quiet dispatch changes. If PriceBase hides `SetWorkType`, `単価番号` or `労務区分` with `new` instead of overriding, calling through the base type would reach a different member. I need to confirm each one is virtual, overridden or defined only once. A test should check two things. First, duplicate filtering still treats the same code and number as a duplicate, and labour rows count only when 労務区分 matches. Second, `SetWorkType` still reaches the PriceBase children.